The statistics parser in the data access layer is hard to follow. Its locals are called flag, num, num2, num5, num9, num11, str, buffer2 and buffer3, which say nothing about what they hold. Parse also returns a boolean whose meaning (true on failure) is easy to read backwards. I want these locals renamed so the parser and the name getters for timers, counters and dates read clearly, with names that match the rest of the namespace. Behaviour must not change: same parsed records, same return value, same handling of short or truncated input.

Parse walks the byte array in three sections: timers, counters, then dates. For each section it reads two 16-bit values, ignores the first, and treats the second as a count of 16-bit words. If the array holds that many words after a 4-byte header, it cuts out fixed-size chunks, 20 bytes for timers and counters and 24 for dates, and hands each chunk to ByteArrayToStruct. A running position, now called num, moves past each section, and a boolean, now called flag, records whether the current section failed. The method returns that boolean, so true means something went wrong. GetStatTimer, GetStatCounter and GetStatDate build a string from the first 10 or 12 bytes of a stored struct's Name.

The problem is only names. flag never tells a reader which state it guards, and with an inverted return it is easy to misread "if (!flag)" as "if failed". num is the byte position, num2, num5 and num9 are the word counts for the three sections, num7 and num11 are the start index of each record, and buffer2 and buffer3 are per-section scratch buffers. A reader has to work all of that out again every time. I will rename flag to bFailed, num to offset, and the word counts to timerWords, counterWords and dateWords. The record starts become counterIndex and dateIndex, and the buffers become counterBuffer and dateBuffer. The loop variable num12 becomes b. In the getters, the struct locals become timer, counter and date, and str becomes sName. I will reword the comment about resetting the flag so it uses the new name.

I am keeping this to renames and not restructuring anything. The three sections plainly want to be one helper that takes a record size and an add callback. I am leaving that for now because a rename with no logic change can be checked by reading it alone. Folding the sections together would mix a behaviour risk into a readability change. The same goes for the string building in the getters. A StringBuilder or Encoding call would be tidier, but it could treat bytes above 127 or zero bytes differently from the per-byte char cast, so I am leaving that logic alone. Flipping bFailed into a success flag would also invert the public return value, and callers would have to change, so the polarity stays.

Every expression must stay exactly as it is. That means the bounds checks "iArrSize_ > offset + 1", "> offset + 3" and ">= offset + 4 + words * 2". It also means the integer divisions by 10 and 12, which drop a partial trailing record, and the clamp of iArrSize_ to byteArr_.Length. offset still advances after the timer and counter sections and is not advanced after the date section. Each later section is still entered only when the one before it succeeded. The discarded BitConverter.ToUInt16 reads stay where they are.

The other parser classes in this namespace use the same numbered names: record counts, per-record offsets, and str in GetData and GetHeaderDesc. I will rename those at the same time to recordCount, offset, sDesc, sRow and similar, so the layer reads consistently. Any other files with the same pattern probably need the same treatment and still need a look.

A test should fix the current behaviour before the rename and confirm it after. It should build a byte array with a known timer, counter and date section and check the decoded names and the false return. It should also cover a partial trailing record, to show it is dropped while the offset still skips the whole section. Truncated input should return true, with the later sections left unparsed.